The codebase still uses the old TALDAREN product name everywhere. It appears in namespaces, in the logger and configuration-settings class names, and in configuration key prefixes such as "taldaren.document.refresh.tags" and "taldaren.tags.word.mergefields". The product now goes by CMS, so it should read as CMS throughout: in namespaces, in the logger and settings classes, and in every configuration key. Behaviour must not change. That includes the defaults used when a key is absent and every log message. Only the naming should change, so the code, the logs and the deployment configuration all match the current product identity.

This handler lives in the TALDAREN.Business.Archive namespace and pulls in a dozen TALDAREN.Business.* and TALDAREN.Config namespaces. It logs through TALDARENLogger.Logger and reads settings through TALDARENConfigurationSettings. It also reads three boolean keys. "taldaren.document.refresh.tags" defaults to true and controls whether SetFormFields runs after text substitution. "taldaren.tags.word.mergefields" defaults to false, is read in two places, and gates both merge-field tag discovery and merge-field replacement. "taldaren.populate.custom.document.properties" defaults to true. The regex timeout also comes from TALDARENConfigurationSettings.RegexTimeout, both in the Range.Replace loop and in the static gRegex inside the nested field-code class.

The rename here is the CMS side of a product rename that spans the solution. The sibling PDF-form handler, the WordPerfect handler and the GetFeedback workflow activity all move from TALDAREN to CMS in the same way. Part of it is mechanical. Every TALDAREN namespace becomes CMS, TALDARENLogger becomes CMSLogger, and TALDARENConfigurationSettings becomes CMSConfigurationSettings. The other part touches behaviour: the configuration key strings change from the "taldaren." prefix to "cms.".

I could keep the old key strings and rename only the types, which would avoid touching deployed config files. But that leaves the configuration surface saying TALDAREN, and the workflow activity's key moves from "taldaren.workflow.getfeedback.activity" to "cms.workflow.getfeedback.activity" in the same way, so the solution is plainly moving the keys too. I also considered a fallback that reads the old key when the new one is absent. That would spread dual-lookup logic through every call site, and it belongs in CMSConfigurationSettings if it belongs anywhere. So I use the new keys directly and keep each default exactly as it is: true, false and true. With those defaults kept, a deployment that has no keys at all behaves the same afterwards.

The sharp edge is any deployment that explicitly sets these keys under the old names. After the rename, a site that set "taldaren.tags.word.mergefields" to true silently falls back to false and stops recognising merge fields as tags. A site that turned off refresh or custom properties gets them switched back on. Config templates and release notes need updating so those settings carry over, and I still need to check whether CMSConfigurationSettings offers any alias handling.

Everything that references these types has to change in step, or the build breaks. That covers the CMSLogger and CMSConfigurationSettings classes themselves, the CMS.Config namespace, and every file under CMS.Business.*, plus the UI workflow code that uses the fully qualified CMS.Business.DataDriven.Archive.DocumentLibraryUtil. Any reflection-based or string-based type loading is probably affected as well, for example if handler types are registered by assembly-qualified name in configuration, so I should search config and registration tables for "TALDAREN". The log message text has no product name in it, and it stays untouched.

A test should pin down that with no keys set, the defaults hold: refresh on, merge fields off, custom properties on. With "cms.tags.word.mergefields" set to true, merge fields should show up as tags and be replaced during substitution. With "cms.document.refresh.tags" set to false, SetFormFields should be skipped. A grep-style check that no "TALDAREN" or "taldaren." strings remain in sources or shipped config would catch stragglers.